The map data table panel still asks for its toolbar and context-menu icons by the old eIcons16 names: Plus, EditTable, Konformitaetspruefung, GoodBoxed, edit_removeIcon and Kopieren. The icon set is being moved to consistent English names across the controls, and other controls have already moved. Until this panel follows, it probably won't build against the new icon enum, and its buttons won't look like the rest of the application. The panel should show the matching icons from the new set and behave exactly as before.

Init in Map_DataTable assigns images to cmdAddField, cmdEditData, cmdShowSelected, cmdCloseTable, cmdEditDataCommit and cmdEditDataCancel through _Res.GetImage. Create_ContextMenu attaches an icon to the "Kopieren" entry through cRes.GetImage. Most of these use names from the old icon set. The same renaming is happening in the other controls: Map_Identify now uses Close and Copy, the grid controls use Filter, FilterBySelection, FilterDelete and Copy, and FileList uses NewDocument, Upload and Download. So the old entries are probably being dropped from eIcons16, and every reference to them has to move.

I'm mapping each icon by what it means, not by the old name. Plus becomes Add_Green. EditTable becomes Table_Row_Edit. Konformitaetspruefung (a conformity check) becomes Document_Check. GoodBoxed becomes Check. edit_removeIcon becomes Delete. Kopieren becomes Copy, the same name Map_Identify and the DevEx grid use for their copy items. cmdCloseTable already uses eIcons16.close, so I'm leaving it alone. I still need to check that lowercase close still resolves in the new enum, since Map_Identify switches to Close. VB is case-insensitive, so it probably does. The filter menu item in this panel passes Nothing as its image and shows text only, so nothing changes there.

No logic changes; only the image arguments do. Compilation is the real check: every name I use has to exist in eIcons16. Beyond that, it's worth a quick look at the running panel to confirm that each button and the copy menu item shows an image and not a blank.